The printing messages (PrinterSettings, PrintStatusResp, PrintResponse) and many other content-indexing message classes inherit from a processing-info base that is scoped to the DM2ContentIndexingMsg namespace. They should inherit from the single processing-info base at the global (top-level) scope instead. Code that handles processing info generically can then treat these messages like any other, with no namespace-specific copy of the base.

Today PrinterSettings, PrintStatusResp and PrintResponse all derive from DM2ContentIndexingMsg.ProcessingInfoBase, the namespace-local base. The same is true of BrowseClientGroup, EDRMReq, CvEvent, CheckCredentialResp and the rest of the content-indexing messages in the other files. The base they should share probably lives at the global scope now. So every derivation has to point there. I write the base as global::ProcessingInfoBase rather than the bare name. These classes sit inside namespace DM2ContentIndexingMsg, so an unqualified ProcessingInfoBase would resolve to a same-named type in that namespace first, if one still exists. The global:: prefix removes any doubt about which type is meant.

Only the base-class clause changes. The ProtoContract and ProtoClass ids, the XmlRoot element names and the fields stay as they are, so each message keeps its own identity on the wire. I still need to check that the global base exposes the same members and serialization layout that the old one did. I also need to look for leftover references to DM2ContentIndexingMsg.ProcessingInfoBase elsewhere, such as casts, generic constraints or known-type lists. A test should round-trip each of the three printing messages through XML and proto serialization, confirm that the inherited base fields survive, and assert that each instance is assignable to the global base type.